The classic view needs its tiles and a keyboard help line to read in the chosen language. Those are the system fault, bus fault, external bell, danger, error, test, general fault, supervision fault and interconnection fault tiles. The EULA page also needs its title and its accept and decline buttons localized. Today these strings are not available from the localization view model, so the views cannot bind to them. Each tile should also carry its colour: danger in red, the rest in one shared orange. Users of all four languages should see proper text.

The view model already exposes localized labels as one-line properties, such as TEST, PORUCHA and SYSTÉMOVÁ, each calling GetLocalizedText with a TEXT value. The table of texts stops at entry 123 with a blank sentinel row. The classic view's tiles need a label and a background colour together. The EULA page needs three strings that I don't see exposed here.

For the tiles I'll return a Tuple<string, Brush> from each property. That way one binding gives both label and colour, and the colour choice stays in one place instead of being scattered across XAML. A small static helper, Tile, builds each pair from a TEXT value and a brush. The shared orange is one static SolidColorBrush (FF5F00). Danger uses Brushes.Red. HelpText stays a plain string, as do EULA, Přijmout and Odmítnout. This adds using directives for System and System.Windows.Media. I'd rather keep the existing naming style than rename the older properties.

Elsewhere, the TEXT enum gets entries 124 through 133, and the text table gets matching rows in Czech, English, Slovak and Hungarian. The blank sentinel moves to 134 so indices stay aligned. I need to check that the three EULA enum members exist already; the enum additions here don't include them. Tests should pin down that each new property returns the table row for the current language, and that Danger's brush differs from the others. The tile brush is a static shared instance, which is probably fine if it's never mutated, though freezing it may be worth a look.